The test suite has several private copies of the same small helpers. One presses a key and then advances frames, and another captures what the game prints to the console while an action runs. The copies have drifted: the key-press helpers wait a different number of frames. I want one shared version of each that every test class uses, so key-driven tests behave consistently and the console-capture boilerplate is gone.

Right now RecordingTests has its own static Key that calls Input.PressKey and then Game.Frames(2). TakesTests has a Key that does the same but with Game.Frames(5). InterfaceTests defines a private Output(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. WithoutAMicrophoneRecordingRecordsNothingAndSaysSo repeats that same swap-and-restore by hand. I'll move both helpers onto the static Game class next to Tap and Find, as Game.Key and Game.Output, then delete the local copies and update the call sites.

The only real choice is the frame count, since the two Key copies disagree. I'll use five frames: one for the key press, then enough for the command it sets off to run. A wait that is too long should only cost time, while one that is too short can miss work. In the microphone test I need to check that pressing "8" three times still stops at ChoosedMicrophone 1, still removes ButtonLeft, and that "9" still reaches 2 with the extra frames. The keys test in TakesTests already uses five frames, so it should not change. Output has to restore Console.Out even if the action throws, so I'll keep the finally. Existing assertions on "Microphone not Connected" and the OpenURL text cover that it still captures output.